Closing a window only cleans up the field overlays if the window and its grid happen to share a name. The map sections screen relies on that coincidence, which is fragile. Overlays should be removed whenever the window holding their grid closes, whatever either object is called.

Right now DestroyWindowFields looks up the fields dictionary by window.name. The overlays are stored under the grid group's name, per the summary comment on fields. The "MapSections" window only works because its grid is also called "MapSections", and a comment in the scene builder exists just to record that. Renaming either object would quietly leave the overlays behind. I'd rather have the lookup follow the real relationship. So I'll look up the window's GridLayoutGroup with GetComponentInChildren, passing true so inactive children count. Then I'll use that grid's name as the key, and return early when the window has no grid or no entry is stored.

With that in place, I rename the sections grid to "Sections" to show the names no longer have to match. I also trim the scene comment and update the field's doc. One edge case: a window holding more than one grid would only clean up the first one found. Whether any window does this still needs a look. A test should open MapSections, add fields, close the window, and check that the overlays are destroyed.